In the input-reading routine that builds fans from fan events, the two scratch arrays that carry each fan curve's points are called Temp1 and Temp2. Nothing in their names says which holds air flow and which holds pressure. That makes the fan-copying code and the fallback that turns an excess fan into a fixed-pressure branch hard to check: you have to trace back to where the arrays are filled. Please give these buffers names that say what they hold, so readers can follow the fan setup code. Program behaviour and output must stay exactly the same.

Right now the routine declares two local double arrays, Temp1 and Temp2. Both are allocated with length 5 when a fan event is handled. A loop over p from 0 to Tb - 1 fills Temp1 from FE.Data[p].AirFlowData and Temp2 from FE.Data[p].PressureData. After that they are read in three places. The first copies them into an existing Fans[i_] entry's AirFlowData and PressureData. The second is the excess-fans path, which prints Temp2[0] in the warning and assigns it to Airways[k_].Resistance. The third passes them to AddData and into the fixed arrays of the newly appended fan.

The problem is only readability. A reader meeting Temp2[0] in the "FIXED-P FAN" warning has to scroll back to the fill loop to learn that it is the first pressure point. Only then do the resistance assignment and the "IN.W.G." unit make sense. The same lookup is needed for each Temp1/Temp2 pair in the copy loops.

I'll rename Temp1 to airFlowPoints and Temp2 to pressurePoints. These names match the AirFlowData and PressureData fields they are filled from and copied into. I considered a small struct or a pair of tuples per point instead. That would change how the arrays are allocated and indexed, and how they are handed to AddData and the Fans arrays, for little gain. A plain rename keeps the parallel-array shape the rest of the code already uses. I also won't touch the other terse locals nearby, such as q, Tb, p and n1, so the change stays small.

The edge cases are about getting every reference. Each declaration, allocation, fill, copy, the formatted warning and the resistance assignment must switch together. A missed one would either fail to compile or, worse, bind to the wrong array if I swapped them by mistake. The fill loop is the anchor: air flow goes into airFlowPoints and pressure into pressurePoints. Every read must then match the destination field's meaning. The 5-element allocation and the comment about the Tb clamp stay as they are, and the declarations still start at null. These are locals, so nothing else needs to change, though a quick search for Temp1 and Temp2 elsewhere in the file is worthwhile.

For tests, behaviour should be unchanged. A regression case should load an input with at least one fan curve and check that the fan's AirFlowData and PressureData match the event data. A second case should push NumOfFans past the limit and confirm that the warning text and Airways[k_].Resistance still use the first pressure point, not the first air-flow point.